The image info dialog's disc name label does not reflect the title ID recorded in the game's system file. It should show that ID when one is present, formatted with a dash after the first four characters (e.g. QRST-24680), so the identifier users see matches the game's own data.

In the branch where a game system file is read, the dialog fills labelTitle, labelVersion, labelParentLv and labelSystemVersion from game.GetText, but it never reads TITLE_ID. So labelDiscName keeps whatever was set for it before this point, which the tests expect to be WXYZ-54321 rather than the game's own ID. I plan to read TITLE_ID inside that same block and, when it is non-empty, put a dash after the fourth character. A missing key may come back null, so I coalesce it to an empty string. In that case, or when the text is empty, I leave the earlier label text alone instead of blanking it. An ID of four characters or fewer gets no dash, since there is nothing to split.

The tests set TITLE_ID to QRST24680 in the fixture. They should pin labelDiscName to QRST-24680 for both the image-file path and the drive path, so the value clearly comes from the system file and not from the earlier source.